The validation method in ModSetting is hard to read. Every culture and number-style reference is written out with its full namespace, which pushes lines far past a comfortable width. The range-check block uses one-letter names such as `m` and `d`, and a flag variable that is used only once. I want this code tidied so it is easier to review and maintain. Its behaviour must stay exactly the same: the same types are accepted or rejected, the same range semantics apply, and the same error messages are returned.

Today the method checks Boolean values with bool.TryParse and then, for the numeric types, parses with CultureInfo.InvariantCulture. Integer types use NumberStyles.Integer. Single, Double and the fallback decimal case use NumberStyles.Float, and Single and Double also reject non-finite values. When Range is set, a regex pulls the two bounds out of a "From x to y" string. Floating types compare as double and everything else compares as decimal. Each reference is spelled System.Globalization.CultureInfo or System.Globalization.NumberStyles, so the conditions wrap awkwardly and the actual logic is hard to see.

There is no bug here. The need is legibility. The cheapest fix that still tackles the noise is to import System.Globalization at the top of the file and shorten every qualified reference to CultureInfo and NumberStyles. The file already imports System.Linq, System.Text and System.Text.RegularExpressions, so one more using fits the existing style. I could instead add type aliases, or pull the style and culture into static fields. But the method already hoists the culture into a local and the integer styles into a const, so a plain namespace import is the least disruptive choice. I will keep the `culture` local and the `styles` const as they are, only shorter.

In the range block I will rename `m` to `match` and both `d` locals to `number`, so the conditions read as "number < min || number > max". The `floating` boolean is read only once, directly in the if, so I will inline `Type is "Single" or "Double"` into the condition. That is the same test the `floating` flag held. The comments about the expected "From 0 to 10" shape, and about decimal holding every UInt64 value exactly, stay where they are because they still describe the code accurately.

The edge cases I must not disturb are these. A Range that does not match the pattern leaves the groups empty, so TryParse on the bounds fails and every value gets "Allowed range: " plus the range text. The double.Parse and decimal.Parse calls on Value run only after the TryParse validation has succeeded, so they will not throw. Adding the import also brings the whole System.Globalization namespace into scope for the file. I should check that no existing identifier in the file clashes with a type from that namespace, such as a local type named Calendar. I also need to confirm the file still compiles cleanly.

Since the logic is meant to be identical, the tests should pin current behaviour rather than anything new. They should cover valid and invalid Boolean input, and integer input with a decimal point or thousands separator being rejected. They should cover "Infinity" and "NaN" being rejected for Single and Double. They should cover UInt64 values at 18446744073709551615 inside and outside a range, in-range and out-of-range floating values, and a malformed Range string making every value fail with the "Allowed range:" message. If these pass unchanged before and after, the cleanup is safe to land.